The spear-throw attack range constant in ActorBaseProject is named after one character, Welralia, and it breaks the *_SQR naming pattern. Its doc comment has to call it out as a special case. It is a generic squared distance used for the spear-thrower behaviour. It should be named and documented like the other squared range constants so readers and other characters aren't misled.

Right now the range constants are MELEE_RANGE_SQR, SPEAR_MELEE_RANGE_SQR and RANGED_RANGE_SQR, plus WELRALIA_ATTACK_SPEAR_THROW at 1000f. The doc comment has to say "All *_SQR constants and the spear throw range are squared distances", because the odd one out doesn't carry the suffix. The range lookup returns it for eBehaviourProject.WELRALIA_ATTACK_SPEAR_THROWER, and the value is compared against sqrMagnitude like the others, roughly 31.6 units. The name ties a general distance to one character and hides the fact that it is squared. That invites someone to treat it as a linear distance.

I'll rename it to SPEAR_THROW_RANGE_SQR, keep the value at 1000f, and simplify the comment so the *_SQR rule covers it. I'll leave the behaviour enum name WELRALIA_ATTACK_SPEAR_THROWER alone. Renaming that would reach further than this cleanup, and the enum may be serialized or referenced elsewhere. Because the constant is public, every reference outside this class still needs a search and update, or the build breaks. Behaviour shouldn't change at all. A test only needs to confirm the spear-thrower range lookup still returns 1000.